The authority core library has renamed members of its operation-kind and client zone-phase enums to a shorter, more consistent vocabulary. The Unity integration still uses the old names, so it no longer builds against the core. It needs to follow the core's current names with no change in behaviour. Carve, add and tear requests must still reach the server as the same operations, with the same radius handling. A zone must still count as resolved in exactly the same situations. The blocked-zone error log must still fire once per blocked stretch.

This file uses the core's operation kinds in three places. The best-hit carve and the carver helper both clamp the radius to 0.5..8 and submit SphereCarve, or SphereAdd when adding. The tear path submits ProcedurallyFractureTerrain with an unclamped radius and an upward normal. The zone-resolved check and the blocked-error logging switch on AuthorityClientZonePhase values Installed, Mutated and Absent. Those member names have changed in the core, so every reference breaks at compile time. The fix is purely a matter of names.

The mapping has to preserve meaning, not just compile. SphereCarve becomes Carve, SphereAdd becomes Add, and the fracture kind becomes Tear. For zone phases, Installed becomes Ready, Mutated becomes Blocked, and Absent becomes Provisional. I want to be careful here because the service-phase enum is also being renamed elsewhere, and there "Ready" replaces Running and "Loading" replaces Initializing/Provisional. The two enums now share the word Ready but mean different things, so I will check each use against its own type. The resolved predicate keeps its structure. It is true when the phase is Ready and a snapshot exists, or when the phase is Blocked, or when the phase is Provisional and the server confirmed the zone is uninitialized. I will rewrite the comments in the new vocabulary so they don't describe phases that no longer exist by those names. That includes the note that leaving the Blocked phase re-arms the log.

I don't want to add aliases or compatibility constants on the core side. That would keep two vocabularies alive, and the other callers are being moved over in the same pass anyway. Those include the terrain-modification patch (Level, Raise, Smooth), the session runtime, the persistence import (out parameters instead of ref) and the item-unbury patch. Any remaining references to the old names elsewhere in the project probably still need a search.

A build is the first check. Beyond that, a test should pin the zone-resolved result for each client phase. That means Ready with and without a snapshot, Blocked, and Provisional with and without server confirmation. A test should also check that carve, add and tear map to the intended operation kinds, that carve and add radii stay clamped, and that tear is not clamped.